The hearing-instrument model code is full of magic numbers and redundant casts. The value 255 is used everywhere to mean "this standard feature is disabled". The counts 8 and 9 stand for the number of standard features on the older and newer firmware platforms. On top of that, ternaries cast both branches to IHearingInstrument even though they already share a type. This makes the intent hard to read and easy to get wrong. The cleanup should change no behaviour.

In this file, the binaural comparison of standard features checks four command ids against the literal 255 before comparing the left and right values. Elsewhere in the model the same 255 appears in program setup and feature-id assignment, and 8 and 9 appear as feature counts. Every one of these literals encodes a meaning the reader has to guess. I want one named value for "disabled" on StandardFeatures, StandardFeatureDisabled, and named counts for the two platform generations. Every site then compares against the same definition. A local constant in each file would be cheaper, but it would leave several definitions that could drift apart. The disabled value has to stay a byte. Sites like "var bwlSFC = (byte)255" rely on the inferred type, so a constant of type byte keeps their types unchanged.

While I'm here, I'm dropping the (IHearingInstrument) casts in the selection method. hiLeft and hiRight are probably the same concrete type, so the conditional expression already has a type and converts to the return type. I'll confirm that it compiles. The other small removals, such as the int cast on the shift and the "as Program" on allPrograms[0], are just as behaviour-neutral. Since nothing should behave differently, the existing tests should pass unchanged. A useful extra check is that the disabled constant still equals 255 and the two counts still equal 8 and 9, so the firmware wire values stay pinned.